The thermodynamic generator factory no longer compiles. The electric ambient-air model, the electric reversible model and the gas absorption heating model are now declared directly in the `COMETH` namespace, but the factory still builds them through their old nested paths under `Generateur.Thermodynamique.Modeles_RT`. The factory should create these three models under their current names, with unchanged behaviour: the same model chosen for the same input data. This matters because every simulation that uses a reversible heat pump or a gas absorption heater goes through this factory.

Right now the reversible branch of the factory reads `Id_type` from the reversible data. When the type is 508 or 509 it returns `Generateur.Thermodynamique.Modeles_RT.Reversible.COMETH_Generateur_Thermodynamique_Elec_Ambiance`. Otherwise it returns the `Elec_Reversible` model from the same nested namespace. In both cases it casts the data to the `Algo_RT` electric reversible data type. Further down, the non-reversible branch maps `COMETH_Data_Generateur_Thermodynamique_AbsoGaz_Chauffage` to `Modeles_RT.Chauffage.COMETH_Generateur_Thermodynamique_AbsoGaz_Chauffage`. These three model classes are now declared in the `COMETH` namespace, so the old qualified names no longer resolve and the factory breaks the build.

The fix is to point each of the three constructions at `COMETH.<ClassName>`. The arguments stay as they are: the casts, the output data, `a_Pos_Gen` and `aId_raccord_gnr`. The 508/509 choice stays the same. No other logic changes.

I could add a `using` directive and drop the qualifier, but I'd rather write the full name. The file already spells out data types with an explicit `COMETH.` prefix. The neighbouring factory notes that a full name keeps an engine model from being confused with a type of the same short name in the imported data or model namespaces. Data and model classes here have very similar names (`COMETH_Data_Generateur_...` next to `COMETH_Generateur_...`), and several namespaces are already imported. A bare name could quietly bind to the wrong type or become ambiguous. The explicit prefix avoids both risks and reads the same as the rest of the file.

Some nearby lines still use the nested paths: the electric ECS model and the gas absorption cooling model. I can't assume those classes moved as well. I need to check where each one is actually declared now and only requalify the ones that have moved, so I don't break lines that still compile. The same check applies to the gas absorption reversible branch just below the electric one.

The regulation code depends on this type identity. The heating distribution tests `generateur is COMETH.COMETH_Generateur_Thermodynamique_Elec_Ambiance` to keep an ambient reversible unit in the heating share even while it is in cooling mode. It also casts to that type to apply the rejected-heat logic. That only works if the factory builds that exact class. If the two sides named different types, the check would fail without any error and the heat split would change. So both sides have to name the same `COMETH` class, and I should search the project for any other reference to the old nested names.

A test should use reversible data with `Id_type` 508 and check that the factory returns the ambient model. The same check should pass for 509. Any other type ID should give the plain electric reversible model. It should also confirm that gas absorption heating data produces the heating model, not the cooling one. Finally, a small run with an ambient reversible unit in cooling mode should show that the regulation still recognises it, which proves the factory and the `is` check point to the same class.